When a CFDI 4.0 invoice has exempt concepts, the header-level Impuestos block leaves them out entirely: their base never shows up among the global Traslados. An invoice with only exempt items gets no global Impuestos at all. Concepts marked as not subject to tax (ObjetoImp other than "02") are still run through the grouping. The SAT expects the exempt base summarized as an IVA Traslado with TipoFactor Exento. When there is no rated tax, TotalImpuestosTrasladados should not appear. The XML and the cadena original must match, or the stamp will be rejected.

Right now the builder groups the traslados by rate into `grupos`, a SortedDictionary from tasa to base and importe. The only exclusion is `if (cc.Exento) continue;`, so an exempt concept's base is thrown away at the header level. Concepts whose ObjetoImp is "01" or anything other than "02" are not checked at all. They land in `grupos` like any taxed concept, which leaves the global summary wrong for non-taxable items. Both ConstruirXml and ConstruirCadena write the global Impuestos only when `grupos.Count > 0`. An invoice made up only of exempt goods, a pharmacy sale of medicines for example, therefore ends up with no summary at all.

I'll carry the exempt base as a `decimal? baseExenta` alongside `grupos`. A nullable fits because "no exempt concepts" and "exempt concepts summing to zero" are different cases, and only the first should omit the Exento Traslado. I could add a sentinel key to the dictionary instead, but that would mix a factor type into a map keyed by rate. The Tasa/Importe writing loop would also need special cases. A separate value keeps the loop untouched.

Inside the grouping loop I'll first skip any concept whose ObjetoImp is not "02", treating an empty value as "02" since that is the default. Only after that check do I add exempt concepts to `baseExenta`. The order matters. An exempt concept marked ObjetoImp "01" should contribute nothing, and the new test combines an exempt item with an "01" item carrying IvaTasa 0.16. If the ObjetoImp check came second, an exempt concept marked "01" would still add its base to `baseExenta`.

In the XML, the Impuestos element appears when `grupos.Count > 0 || baseExenta.HasValue`. TotalImpuestosTrasladados is written only when there are rated groups. The Exento Traslado comes after the rated ones and carries Base, Impuesto 002 and TipoFactor Exento, with no TasaOCuota and no Importe. For its Base I'll use MConcepto, the same formatter the concept-level bases use, so the summed base keeps the same precision. The cadena has to follow the same order. It lists the rated traslados, then the exento triple, and then TotalImpuestosTrasladados, the header attribute the SAT places after the Traslados, emitted only when `grupos` has entries. That means the `items.Add(M(trasTotal))` currently inside the `grupos.Count > 0` block moves below the exento items and keeps its guard. Both builder methods need the new parameter, and both call sites in the main build method must pass it.

I'll leave `totalImpuestos` and `total` as they are: exempt items add no tax, and "01" items already count only toward the subtotal. The expected total of 45.50 in the new test agrees with that.

For tests, the mixed case should assert that the header Traslados bases are "30.000371" followed by "35.50". The cadena should end with "|30.000371|002|Tasa|0.160000|4.80|35.50|002|Exento|4.80||", which puts the total last. A second test with one exempt concept and one "01" concept should show that TotalImpuestosTrasladados is absent and that the cadena ends with "|01|35.50|002|Exento||". It should also check that the cadena the builder produces matches the one the Pac test helper derives from the resulting XML. That comparison is the real guard against the two builders drifting apart.